Several different members are used to read one line of the data file by index: Item, LineText, ElementsInList and GetDataForDatFile. They are scattered across the renumbering routines, the exports, the code search, the firmware update and the DataRdWr packing code. Writing, on the other hand, goes through a single UpdateListLine call. I want one clearly named way to read a line by position, paired with UpdateListLine, and used everywhere. Every caller should get exactly the line content it gets now. The goal is that new code has one obvious choice, and that the read path cannot quietly drift apart from the write path.

The renumbering code in this file works through fixed blocks of slots in the data file. For each slot it reads the line at an offset, such as 50 + i1, 49 + i1, 550 + i2, 1550 + i2, 4000 + i5 or 4800 + i3. It then replaces the leading number field with the slot number padded with Space to 3 characters in the first section and 4 characters in the later ones. It keeps the rest of the line through Mid and writes the result back with fVXDatFiles.UpdateListLine at the same index. The read side calls fVXDatFiles.Item, but the write side has its own method name. Elsewhere the same read is spelled LineText, ElementsInList or GetDataForDatFile. That is four names for what appears to be one operation.

The need is consistency rather than a visible bug. Anyone reading this file has to work out that Item(n) and UpdateListLine(st, n) refer to the same list position. Anyone touching the exports or the code search has to confirm that ElementsInList or GetDataForDatFile behaves the same way. If one of those accessors ever changes its indexing or its handling of missing lines, the others won't follow. I want every reader to go through one method, GetListLine, whose name mirrors UpdateListLine.

I could leave Item in place as the canonical reader and convert the other three to it. But Item says nothing about lines and doesn't pair with UpdateListLine, so a name built around the list line reads better beside the write call. I'm changing every call site in this file rather than leaving a mix. The argument expressions stay exactly as they are, so the offsets and the loop bounds don't move. Whether the older accessors get removed or kept as thin wrappers still needs a look at the data-file class. Probably nothing should keep calling them once this is done.

The main risk is that the old accessors were not identical. The CSV import reads cvsFile.LineText(i) for i from 1 to ValueCount. The import writer reads from j + listDataStart starting at j = 0. Several search loops rely on an empty Catch to skip missing or malformed records. The Trim/Substring code in DataRdWr depends on records having enough characters. So I need to confirm that GetListLine uses the same index base as each accessor it replaces, and that it raises on out-of-range indexes the same way. If it instead returned Nothing, st.Length in the renumbering lines would throw where it may not have before. If it returned an empty string, catches that currently skip bad slots would stop firing.

Beyond this file, the same swap has to happen in the export routines, the firmware update's hex reader (fVXHexDat), the CSV import, the code search, the code export and the DataRdWr packing loops. That keeps the whole project on one read method. fVXHexDat and cvsFile are probably the same list type as fVXDatFiles. That needs checking, because if they are not, each type needs the method too.

For tests, I'd load a known data file and compare GetListLine against the previous accessor at a spread of indexes. Those should include the first and last index of each block touched here, such as 50, 1549, 1550 and 4831, plus an index past the end. Whatever the old accessor did at that last index should still happen. Then I'd run one renumbering pass and confirm the output lines match what the current build produces.